Setting RampDuration to 0 makes reading the digital ramp value throw, because the conversion overflows. A zero ramp should behave the same as a negative one and map to the maximum ramp, so callers get a usable value and not an exception.

The getter for the digital ramp value checks whether base.RampDuration is at least 0. If it is, it computes 2048.0 divided by the duration and passes the result to Convert.ToUInt16. With a duration of exactly 0 the division gives infinity, and the conversion throws. The existing comment already admits this. Negative durations take the other branch, which the comment says maps to the maximum ramp. Zero is the natural "no ramp configured" value, so it should go down that same path rather than crash.

The simplest fix is to make the comparison strict (greater than 0). Then zero falls into the maximum-ramp branch. I will update both comments: zero or negative means maximum ramp, and the remaining hazard is only very small positive values below about 0.031, which still overflow. That small-positive overflow stays as it is here.

Tests should check three things:
- A RampDuration of 0 returns the same value as a negative one.
- A duration of 8 still gives 256.
- A very long ramp still rounds up to 1.